The update check flags an update whenever the installed and latest versions differ. A locally newer or differently formatted version then triggers a pointless, or backwards, update. Report an update only when the latest version is actually newer, and treat an unknown installed version as outdated.

Right now ToolUpdateCheckResult.UpdateAvailable is plain inequality between InstalledVersion and LatestVersion. MaaResourceUpdatePlan.UpdateAvailable does the same with LocalVersion and RemoteVersion. So any mismatch counts as an update, including a local version that is ahead of the release, and the coordinator would download over it. I want a real "is newer" comparison. Program versions look like "v5.9.0", so I strip a leading 'v' and anything after the first '-'. I then parse with Version.TryParse and compare numerically, which keeps "v5.10.0" above "v5.9.0" where text order would not. Resource versions may be dates that do not parse as Version. If either side fails to parse, I fall back to an ordinal string comparison, which still orders date strings written with fixed-width fields. A null installed version always returns true.

I put this in one internal static IsNewer on ToolUpdateCheckResult so the resource plan can reuse it instead of keeping a second copy. Tests should pin down several cases. Null installed means newer. Equal versions mean not newer. "v5.10.0" beats "v5.9.0". An older latest returns false. A prerelease suffix is ignored, and date strings compare by text.